The SDAC design-time property editors are full of trivial overrides that assign a constant to a throwaway local and then return that local. Examples are the GetAttributes overrides returning paValueList or paDialog, and AutoFill returning false. The pattern is noise: it makes one-line answers look like they involve logic and clutters review. The same cleanup is being done in neighbouring design-time code. I want these methods to return their values directly, with exactly the same results, so the editors read plainly and stay consistent with the rest of the design package.

Several property editor classes in this file override GetAttributes and do the same thing each time. They declare a TPropertyAttributes local named temp, initialise it to a constant or a combination of flags, and return it. Most return paValueList. One editor returns paDialog before its Edit override. Another combines paValueList, paMultiSelect and paSortList, and its comment explains that paSortList lets the Object Inspector do the sorting, which is why GetValues does not call List.Sort. The server-name editor's AutoFill does the same with a bool temp set to false. None of these locals is read again or changed between assignment and return, so they do no work.

I will have each method return its expression directly. The flag combination stays identical and its comment stays where it is, because it still explains the choice of paSortList. I considered a shared base class or a constant for the common paValueList case. I'm not doing that here: each editor may derive from a different base, and this cleanup should not change structure or the override surface. The same rewrite is going into sibling design files, such as a property getter returning GetLocalDump() and GetProjectName returning "SDAC", so this file should match them rather than invent something new.

There are no edge cases in behaviour. The values are compile-time flags or a literal false with no side effects, so the returned values are unchanged. GetValues, Edit and the constructors are untouched. A test would only need to check that each editor's GetAttributes still returns the same set, especially the three-flag combination, and that AutoFill still returns false. I would confirm the build still compiles cleanly, in case anything else in the file referenced those locals, though as locals they should not be reachable.